In the WPF migration layer, a GroupBox's caption is read and written through its body rather than its title. Setting a GroupBox caption therefore wipes out its child controls, and reading it fails or returns the wrong text. Separately, the width helper can report NaN for elements laid out automatically. Captions and widths should behave as they did in the original forms.

In the text getter, a GroupBox returns Content.ToString(), and the setter assigns Content = text. A WPF GroupBox shows its caption in Header, and Content holds the child panel. So setting the caption replaces every child with a string. Reading gives the child's type name, or throws a null reference when there is no content. Header is the right property. Because Header can be null, I coalesce it to an empty string before calling ToString. That matches the "" the other branches return when there is nothing to show.

In the width helper, the branch for a FrameworkElement with a parent returns Width. Width is the requested size and is NaN unless it was set explicitly. ActualWidth is what layout produced, so I use that. Before the first layout pass it is 0, which is still better than NaN. Tests should check that setting a GroupBox caption leaves its children in place and updates Header, that an empty Header reads back as "", and that an auto-sized element with a parent reports a finite width after layout.